In the command dispatch that sends method and calibration structures to the device, both branches name their local `temp`. The name hides what each branch sends, and the comment that describes the byte block mentions `temp.Size`. The code should read plainly, with each local named for what it holds. Behaviour stays the same.

Right now the dispatch tries to cast the command to `Command<MethodStruct>`, then to `Command<CalibrationStruct>`. Each branch copies `.Value` into a local called `temp` and calls `SendCommand` with the command id, `ToBytes()`, `Size`, a null reply buffer and a length of 0, then returns. Having two `temp`s in sibling scopes means that at each use you have to recheck which struct you are holding. The comment mentioning `temp.Size` ties the prose to a name that says nothing. I'm naming the locals `method` and `calibration`, and I'm changing the comment to say "their Size", so it covers both struct kinds without pointing at a variable. This matches the naming cleanup going on in the calibration readers and the extract-command setup nearby.

This is a pure rename. Each branch keeps its cast, its arguments to `SendCommand`, the fact that it expects no reply, and its early return. The two locals sit in separate blocks, so they can't collide. There is no new behaviour for a test to check. The existing send-path tests, if there are any, should pass unchanged, and it should build cleanly.